The date helpers in DateExtension, ParseTimepointDate and IsDateValid, can only be called as plain static methods with the format passed as the first argument. Callers have to name the class every time. I want them usable fluently on the selected format string, the way the other date format helpers are, so call sites read consistently.

Today ParseTimepointDate and IsDateValid in DateExtension take the selected date format and the date string as ordinary static parameters. The neighbouring helpers are becoming extension methods on their first argument: SelectedDateFormatWithoutSeparators and SelectedDateFormatInParenthesis on the format string, and CompareDateTimesByDateOnly on the DateTime. That leaves these two as the odd ones out. Marking the first parameter with `this` lets callers write selectedDateFormat.IsDateValid(...) and selectedDateFormat.ParseTimepointDate(...). The bodies do not change, and the strategy is still picked from the date string.

I am keeping the parameter names, so static calls keep compiling. The call in SampleFileNameParserChimPlus named its argument rawDate, but the parameter is dateString, and it has to be fixed to match. Other callers that use named arguments probably need the same check. One thing to watch is that the methods now appear on every string in scope, so an unrelated string could call them by mistake. A test should pin down that the extension call and the static call give the same result for valid and invalid inputs.